With no controller connected (COMok False), PD2 runs Main on the serial port's thread after every port 2 event. Main's Timer1 Stop/Start there leaves Mono's UI timer stopped. The emissions tests work around this by restarting the timer on the UI thread. Main should run on the UI thread as Receiver runs it, so the timer stays alive and the workaround can go.

Right now, when COMok is False, the port 2 handler in DM6 ends with a direct Call Main(Nothing, Nothing). That runs on the port's event thread. Main stops and starts Timer1, a Windows.Forms.Timer, and under Mono doing that off the UI thread leaves the timer stopped. The emissions tests hide this with a CloseEmissions helper. It calls ClosePeripheral, then stops and starts Timer1 again on the UI thread through Ui and GetF. The real fix belongs in the product. I'll marshal the call with Invoke(New MethodInvoker(...)), matching how Receiver already runs Main. I'm using Invoke and not BeginInvoke because it waits for Main to finish, so the handler keeps the same order as the old synchronous call.

Once that is in, the helper has no purpose. Both tests that read Raw(44) and Raw(48) can call ClosePeripheral directly in their Finally blocks. Those tests should still pass without the timer restart. That shows Timer1 survives port events when no controller is present. One thing still to check: Invoke will probably block if the form handle is gone or the UI thread is busy during teardown.